The order notification handling compares `model.order_type` against bare numbers: 1 for payment, 2 for refund, 3 for pre-authorisation. These literals appear in the print-flag decisions, the `PayStatusStr` switch, the choice between `Play` and `PrePlay`, and the voice message selection in both the OEM and non-OEM branches. A reader has to rely on the Chinese comments to know what each number means, and the values could silently drift from the project's `OrderType` enum. Every one of these checks should name its order type through the enum. Behaviour must stay exactly the same.

Right now the handler branches on `model.order_type` using integer literals. Under the lock it picks a printer flag from `payConfig`: `receivable_printer` for 1, `refund_printer` for 2 and `pre_print` for 3. When it fills the info model, a switch sets `PayStatusStr` to "收款" for 1 and "退款" for 2, and for 3 it uses `StringHelper.GetEnumDesc(model.PreauthStatus)`. The voice path calls `Play` unless the type is 3, in which case it calls `PrePlay`. Inside the play-list builder, the non-OEM and OEM branches each check 1 and 2 to choose the announcement. The logic is fine. What's wrong is that the meaning lives only in comments and repeated magic numbers.

The project already has an `OrderType` enum. The members I need are `Normal_pay_flowWater`, `Normal_refund_flowWater` and `PrePay`. I plan to cast those members to int at each comparison site and leave `order_type` as an int. I could change the model's field type to the enum, but that would touch the model, its deserialization, and probably the database mapping and other callers. That is far beyond a readability fix, so I'm not doing it here. A switch on an int with `case (int)OrderType.X:` compiles as long as the cast is a constant expression, and for an enum member it is.

The critical assumption is that those three enum members really are 1, 2 and 3. I still need to open the `OrderType` declaration and confirm the underlying values, explicit or implicit. If `PrePay` turns out not to be 3, pre-authorisation orders would lose their printer flag and their status text, and they would be routed to `Play` instead of `PrePlay`. I also need to confirm that `OrderType` is reachable from this namespace without adding a using directive. The existing comments still say "1 to 3". I may reword them, but they stay accurate either way.

No other files need to change. A test should pin down the mapping end to end. Payment should produce "收款" and the payment voice line with the amount. Refund should produce "退款" and the refund line. Pre-authorisation should use the `PreauthStatus` description and go through `PrePlay`. Any other value should leave `PayStatusStr` unset and the play list empty. It is also worth a small assertion that the three enum members cast to 1, 2 and 3, so any later renumbering of the enum is caught immediately.